When I pick a job file in the Execute job dialog and it contains no SET lines (for example, every line is commented out), the tool behaves as if nothing happened. If loading fails, the error is also silent. The user should see a status-bar message naming the file and the reason, so they know the job did not run.

Right now, after loading the job file, the open handler writes two debug lines. It then resets _oMainForm.iCounter, switches modus to ExecuteJob and calls ExchangeData(0), whatever strJobList contains. With an empty list, the form still goes into job mode with nothing to send, and the user gets no feedback. Any exception while loading is only logged at Debug level. With a normal log configuration it probably vanishes, and the UI says nothing.

I'll return early when strJobList.Count is 0 and set the status text to "No SET lines in " plus the file name. I check before touching the mode or counter, so MainForm stays as it was. In the catch block I raise the log level to Error and show ex.Message in the status bar. While I'm here, the logger is created with typeof(MainForm), which credits these messages to the wrong class, so I switch it to Execute_job. The same fix belongs in the sibling dialogs. The test writes a file whose only line is a commented-out SET, runs it through the dialog, and waits for the exact status text.